The host form's "User" menu only lets someone pick an SV4USER level. There is no way to put the DTM into a locked state from the UI. Exercising locked-mode behaviour by hand means changing code. A checkable "Locked" toggle under the User menu is wanted, so lock state can be switched on and off interactively.

Today the form builds a "User" menu by turning each SV4USER enum value into a ToolStripMenuItem that calls dtm.SetUserLevel(level). The "Device" menu sits beside it with Connect and Disconnect. Nothing reaches the lock state. So whatever the DTM does differently when locked can't be reached from this host window. The host wrapper probably already has, or gains, a SetLocked(bool) method, and I still need to check that on the dtm object.

Lock state is orthogonal to user level and is a simple on/off, so a checkable item fits better than a separate menu. I'll create one ToolStripMenuItem with CheckOnClick, forward CheckedChanged to dtm.SetLocked(locked.Checked), and concatenate it after the level items before ToArray. It starts unchecked, so nothing fires until a user clicks it, and clicking again unlocks. A test should check that toggling the item calls SetLocked with true and then false.